Across the server handlers, queries refer to entity names in several different ways. Some use the schema's full name, some use a stem entity name, and some use the entity's `_Entity` name. The ambulance-events-by-organisation query in the patient visits history handler uses the schema form both for its root entity and for its casts to the emergency and examination event types. I want every query to name entities the same single way. Mixed forms make it hard to check that a query and its casts refer to the entities the engine expects, and they make the code harder to maintain.

`GetAmbulanceEventsByMO` builds a `Query` rooted at `EVENT_BASE.Schema.FullName`. It filters on `sipAmbulanceCard` and adds the `ifEventIncluded` criterion, which receives that same schema name. It then requests a set of return attributes. Most of them go through `StepAs` casts to `EMERGENCY_CALL_EVENT`, `EMERGENCY_EVENT` and `EXAMINATION_BASE`, and every cast is also given `Schema.FullName`. The comment above those paths explains why they are there: related attributes are loaded up front so that the branch checks and the visit building read values that are already loaded. None of that intent changes. Only the way the entity is named does.

The need comes from inconsistency rather than a known failure. Other handlers already use `_Entity`, for example `ENTRY_AMBULANCE._Entity` as a `critExists.EntityName`. Elsewhere I am replacing `sicStemEntityName` with `_Entity` in `new Query(...)` and in `StepAs` too. Leaving this method on `Schema.FullName` would keep a third spelling alive for the same concept. I am choosing `_Entity` over the other two forms because it is the form the rest of the code is converging on. It is also what `StepAs(string entityName)` in the new path-chain helpers expects to be handed. Reaching through `Schema` for a name is heavier than reading a per-entity name directly, and it ties the call site to the schema object.

The real risk is the value, not the spelling. If `Schema.FullName` yields a differently qualified string than `_Entity`, the query root and every cast would silently point somewhere else. The query engine might then fail to resolve the entity, or the casts might never match. That would leave emergency-event attributes unloaded, and the branch checks further down would then read unloaded data. Before switching, I need to confirm that `_Entity` and `Schema.FullName` carry the same name for `EVENT_BASE`, `EMERGENCY_CALL_EVENT`, `EMERGENCY_EVENT` and `EXAMINATION_BASE`. I also need to confirm that `ifEventIncluded` accepts the `_Entity` value with the same parameter type it takes now.

The edit itself is mechanical. The root entity, the argument to `ifEventIncluded`, and each `StepAs` argument all switch to the corresponding `_Entity`. The criterion, the attribute paths after each cast, the two direct return attributes (`siaEventDate` and `siaCloseDate`), the card LPU name path, and the call to `q.Run()` stay exactly as they are. I am deliberately not restructuring the paths into the chained step form at the same time. That is a separate concern, and mixing it in would make any behavioural difference harder to attribute.

Other places need the same treatment so the goal is actually met. These include the queries rooted at `AMBULANCE_CARD` and `EXAMINATION_BASE` that currently use `sicStemEntityName`, and the long run of `StepAs` casts on `sicAmbulanceRecords`. I should search the rest of the project for remaining `Schema.FullName` and `sicStemEntityName` uses passed as entity names, and convert them in one go rather than leaving stragglers.

A test should build this query for a card that has emergency call events, emergency events and examination events. It should assert that the same events are returned with the same dates and LPU name as before. It should also check that the cast attributes are populated: branch settings, profile, takeover hospitalisation, movement-division-card dates and episode id, and examination type display name. A cast that no longer matches would show up as those attributes going unloaded while the base event rows still appear, so that distinction is what the test has to pin down.